Several methods on the patient repository return tuples whose element names don't say what they hold. The patient search names its last two strings RegConselho and RgDecript, and other elements just repeat the entity type (Pac, Img, Loc, Str). Callers must read the implementation to know what each value means. The names should describe the values, as readable Portuguese terms.

Today BuscaAsync returns (Pac, ClsPac?, RegConselho, RgDecript). BuscaImagemAsync returns (Img, Pac), and GetLocacaoPaciente returns (Loc, Str?). The two trailing strings of the search are probably the profession name and the health-plan name, not a council registration or a decrypted RG, so the names mislead. I will rename them to Paciente, Classificacao, ProfissaoNome and ConvenioNome, to Imagem and Paciente, and to Local and Setor. I am renaming in place rather than adding a DTO, because that keeps the signatures and call shapes the same and only changes what consumers read.

I also plan to drop the nullable marker on ClsPac and Str. First I need to check that the queries really join those rows in a way that can never give null. If they can, the annotation must stay nullable. The summaries still list "Pac, ClsPac, RegConselho e RgDecript" and "Loc + Str", so they may need updating too. The implementing class has to use the same element names, and every caller reading .Pac, .ClsPac, .RegConselho, .RgDecript, .Img, .Loc or .Str needs updating. A test should check that ProfissaoNome and ConvenioNome carry the values their names promise.